In the BTXT file reader and writer, the binary reader and writer are each held in a one-letter local named `f`. That makes the parsing and serialization logic harder to read and review, and it is easy to mix up which direction a line works in. I'd like the locals renamed to descriptive names, matching the same cleanup being made in the Neverland text file handler. The on-disk format, the validation error and the output bytes must stay exactly the same.

Today the BTXT read path opens a `BinaryReader` called `f`. It checks that the first four bytes read "BTXT", otherwise it throws `InvalidDataException`. It reads the major and minor version as two `UInt16`s. Then it loops while `Position < Length`, reading a terminated label and a terminated Unicode content string for each entry. The write path builds a `BinaryWriter`, also called `f`, with a `false` second argument. It writes the "BTXT" magic in ASCII and the two versions, then for each entry the label as terminated UTF-8 and the content as terminated Unicode. Nothing here is broken. The problem is only that `f` says nothing about whether a line is reading or writing.

I'll rename the locals to `reader` and `writer`, the same names I'm giving the Neverland text handler. The two files then read alike. I considered leaving the single letter and adding comments, but a clear name is cheaper and doesn't go stale. Each variable lives inside one lambda, so the rename can't shadow or collide with anything. I'll keep the reader's `using` and every call exactly as they are, including the order of reads and the encodings. Even a small reordering would change the byte layout.

Since the behaviour shouldn't move, a round-trip test is the right check. It should write a file with a few entries, including an empty label and an empty content string, then read it back and compare versions and entries. A second test should keep the bad-magic case throwing.